Saving a doctor or patient through the admin panel fails when the form sends no AddionalInfo field, because null text cannot be deserialized. A missing additional-info value should count as an empty list so that saves without extra info still succeed.

Right now the edit-doctor handler passes this.AddionalInfo straight to JsonConvert.DeserializeObject. When the form omits that field, the bound string is null and Newtonsoft throws, so the save fails before any service call. The patient edit page's comment says the same about null input. Additional info is genuinely optional, unlike the doctor's specialties or address, so a client that has nothing to add should not have to send a literal "[]". The same one-line pattern exists in the create-doctor, create-patient and edit-patient handlers, and probably in the lab user pages, so all of them need the same fix.

I'll substitute "[]" when the value is null instead of wrapping the call in a branch. That keeps the same deserialization path and produces an empty list. An explicit JSON null still yields null, and malformed text still throws, which matches the existing comments. Probably an empty form value also binds as null and is covered too. The other fields are not touched. The tests should post forms with no AddionalInfo key and expect OK. The doctor edit test can also upload a signature to check that the rest of the save goes through.